The terminal communicator builds its log folder and log file paths by gluing on a literal backslash. On non-Windows systems this produces a file whose name contains a backslash, sitting next to the folder rather than inside it. Log files should land inside the log folder on every platform.

Right now the default _logPath is BaseDirectory plus the literal "\\cslog". When the log is opened, _logFile copies _logPath, adds a backslash if it does not already end with one, and then adds "ino_cs_terminal_com_log". On Linux or macOS the backslash is an ordinary filename character. So the "folder" created by Directory.CreateDirectory stays empty, and the log goes into a sibling file named like "cslog\ino_cs_terminal_com_log_…". The tests even describe the backslash as part of the name.

Path.Combine uses the platform separator and copes with a base path that already ends in a separator, so the manual EndsWith check becomes unnecessary. I'll use it for both the default folder and the file stem. The period suffix handling in the switch that follows stays as it is. The cash drawer driver builds its log file the same way, so it needs the same fix. The tests should then expect the file inside the folder: the daily LogFile helper, the default-folder check for a null path, and the drawer test. Since the file now really lives inside the folder, Dispose should delete the folder recursively rather than deleting the file and then an empty folder.